Several hand-written Blazor render methods in the GaldaNo pages are cluttered with redundant casts, wrappers and conversions that the compiler does not need. The ValueChanged binding for the application order State field is one of them. The code should read more cleanly and behave exactly as it does now.

In the More page's render tree, the select for ApplicationOrderSubmission.State binds ValueChanged through EventCallback.Factory.Create<string>. The lambda passed to it is wrapped in an explicit new Action<string>(...). The type argument string already fixes the lambda's parameter type, so the lambda converts to Action<string> on its own. The wrapper only adds noise. I want to drop it and pass the lambda directly, which keeps the same overload and the same callback. I am also leaving Value, ValueExpression and the sequence numbers alone, so the render output and diffing do not change.

The edge case is overload resolution. Create<string> also has Func<string, Task> and other overloads. An assignment lambda whose value is a string, not a Task, can only fit the Action<string> form, so nothing becomes ambiguous. The same cleanup touches other files too. There I remove RuntimeHelpers.TypeCheck, (object) and (int?) casts and .ToString() calls on values that are probably already strings. Those spots still need a look, and the project must build. A test should confirm that choosing a state still updates ApplicationOrderSubmission.State.